In the library inventory scan, the dictionary that collects Kavita series is named seriesByLibrary, but it is keyed by series id, not library id. The name misleads anyone reading or changing the deduplication logic. Rename it so the name says what the key is, with behaviour unchanged.

The method gathers series rows for the distinct library ids of the scan targets. It stores each row as seriesByLibrary[series.Id] = series, and the comment beside that line already says the map is keyed by series id, so a series returned twice is kept only once. The method then builds candidates from the map's values. The name suggests a per-library grouping, which the map is not. A reader could wrongly expect one entry per library, or think a series appearing under several libraries is kept more than once. Renaming it to seriesById matches the key and the existing comment. Changing the key to fit the old name would alter the deduplication, so I am not doing that.

The rename is local. Only the declaration, the assignment inside the loop and the foreach over Values use the identifier. Nothing else about the logic changes: dropping blank or invalid folder paths and keeping the last folder name as the match key stay as they are. I am making similar naming fixes in neighbouring services. A test should confirm that a series returned twice still yields a single candidate.